The coin acceptor code is hard to read. Every log call passes a redundant empty argument array. One log call builds its argument array by hand. Several variables have unclear names: the caught exceptions are `obj` and `ex2`, and the coin amount is also `obj`. This makes the start/stop/recovery logic and the coin-received handler harder to follow and review.

I want this file cleaned up so the logging calls read naturally and the names say what they hold. Logged text, event arguments and recovery behaviour must stay exactly as they are today.

Today every logging call on `Logs.CoinAcceptor` passes `Array.Empty<object>()` as a trailing argument. This is true even when the message is a plain string or `ex.ToString()`. The error handler for the device also builds `new object[] { e.ErrorByte, e.ErrorMessage }` by hand for its "byte:{0}; message: {1}" message. The logger methods probably take a params object array, so the explicit empty array and the hand-built array add noise and nothing else. Some names are also unclear. The first catch in the acquisition method calls its exception `obj`. The outer catch in the start method uses `ex2`. The coin handler stores the converted amount in a `decimal` named `obj` and passes it to both the log line and `ReceiveCoinEvent`.

The fix is purely about readability. I drop the empty arrays so each call passes just the message. I pass the two error values directly as params. I rename the exceptions to `ex` and the coin amount to `coinValue`. Reusing `ex` in the start method's outer catch is fine. The inner catch that also uses `ex` sits in a separate nested try, so its scope does not clash with the outer one. The compiler will confirm that.

I could introduce a small logging helper or switch to interpolated strings. I prefer not to. A helper would add a new surface for no gain. Interpolating "byte:{0}; message: {1}" would move formatting out of the logger and might change how the logger treats the text. Keeping the same format strings and argument order is the smallest change that removes the clutter and leaves the output identical.

Before committing I need to check the logger's overloads. If it only has a (string, params object[]) form, omitting the array makes the compiler supply an empty one. That gives the same behaviour as today. If it also has a plain (string) overload, the simplified calls will bind to that instead. That overload probably skips formatting, which matters for `ex.ToString()` text containing braces. It could only make those calls more tolerant, but I want to know which overload is chosen rather than assume. The two-argument call must still reach the params form so the placeholders are filled.

Nothing about control flow should change. An `IOException` during start still goes through `RestorationWorkCoinAcceptor` with a delegate that reads `_coinAcceptor` when it runs. During stop it still passes null. The second-init path still releases the acceptor before searching with `_forbiddenPorts`. The coin handler still divides `e.CoinValue` by 100m. The reject and error branches still raise their events before logging. The Russian message texts must stay character-for-character the same, including their existing misspellings. Operators or tooling may match on them, and that is outside this cleanup anyway.

Since this is a refactor, a test should pin down the observable outputs. The coin-received handler should raise `ReceiveCoinEvent` with the device value divided by 100 and `MoneyType.Coin`, and log "Byte code: …" with that same decimal. The error handler should raise `ErrorCoinEvent` and log "byte:{0}; message: {1}" with both values substituted. An exception message containing braces, logged on the error paths, should not throw from the logger.